The sub-dialog that gathers job details for the setup sheet does not work yet. Nothing loads its dialog layout, connects its buttons and callbacks, or finds the settings file. The job information it should pass on also has no defined shape, so the setup sheet cannot receive it. That information covers style, customer name, workpiece, mould, part, material, size, quantities, flags and a height value. Opening the sub-dialog should load its layout and respond to OK, Apply, Cancel and updates. It should read the settings file under SETTINGS_DIR and pass a complete set of job details to the sheet builder.

Today SubDialogHost has only a static constructor, no instance constructor, alongside static helpers such as GetUnloadOption. Its instance fields are never set up by any constructor: the session, the UI, the work part, the dialog and settingsPath. The callbacks apply_cb, ok_cb, Cancel_cb, update_cb, initialize_cb and dialogShown_cb exist, but nothing registers them with a BlockDialog. The dialogState field points to a DialogState type that has not been declared yet. The code in the other partial class now passes a DialogState into apply through ApplyOperationFilter, so that type has to exist.

I will add a public instance constructor following the usual BlockStyler pattern. It gets the session and UI, takes the work part, and creates the dialog from SubDialogHost.dlx. It registers all six handlers and builds settingsPath from SETTINGS_DIR plus "\settings.xml". It also resets the static showDialogError, so an error flag left by an earlier instance does not carry over.

I will define DialogState as a plain struct of public fields rather than a class. It is a value bundle handed once to apply, and a zeroed default is a sensible empty state. Being a struct, the field can no longer be set to null, so that initializer goes. Several field names are short transliterations whose exact meaning is unclear, so I keep them unchanged to match whatever fills them. One thing still needs a look: if SETTINGS_DIR is unset, the path probably collapses to a bare "\settings.xml".

A test should check three things. Constructing the host registers every handler. The settings path is built exactly as described. A default DialogState reaches apply without failing.